The UI job tests check which screen is open by looking for "LayoutRoot <name>" in the phone's screen dump. That text no longer matches how the dump names the root layout, which is now "@layout/<name>". Tests that use these checks fail or wait until they time out even when the right screen is showing. They need to recognise screens by the new form again.

In this file, OpenWallet waits through OnMain until the screen text contains "LayoutRoot walletGiftCards", then "LayoutRoot " plus the page name after an optional tab tap. The wallet navigation test asserts "LayoutRoot wallet_sales_coupons", "LayoutRoot wallet_creditcards" and "LayoutRoot walletGiftCards" through phone.Shows. The screen dump now names the root layout as "@layout/<name>", so every one of these substring checks misses. The settings test with "LayoutRoot SlideMenuItem_RTL" and "LayoutRoot sales\n", and the pincode dialog check, fail for the same reason.

I'll keep the plain substring approach and only change the prefix to "@layout/" wherever a layout root is asserted. I could add a shared helper that builds the marker, but these are literal strings spread across several test files, and a direct replacement keeps each assertion readable. The "sales\n" check depends on the newline so that it matches the whole name and not a longer layout that starts with "sales". That newline has to stay. Checks on element ids, such as "totalPoints TextView \"350\"" and the Values regex, don't involve the root marker and stay as they are. I still need to search the rest of the test project for leftover "LayoutRoot" strings. The tests themselves should then confirm that each navigation lands on the expected layout under the new marker.